RunCommandList in the protocol task extensions takes a parameter with an odd trailing underscore, context_, and immediately copies it into a local called context. The public signature should use a clean parameter name, and the redundant local should go, without changing behaviour.

Today RunCommandList takes context_ and its first lines are creating the TaskCompletionSource and then assigning var context = context_. Everything after that, including the oner lambda and whatever captures context, works on the local. The copy adds nothing. It is a plain reference assignment of the same TContext, and the lambdas would capture a parameter just as they capture a local. The only visible cost is the awkward name, which callers also see in IntelliSense and would need if they used named arguments.

I'll rename the parameter to context and drop the local, so the rest of the body keeps referring to context unchanged. A wrapper local could matter if the parameter were reassigned, but nothing in the method reassigns context, so the behaviour is the same. I should check whether any caller passes context_: by name. The Oner caller just above passes the context positionally. No new test is needed. Existing command-list tests should still pass.